Several test classes each build their own AppLv connection with the full set of LV credentials, and each write their own "create a feature in LV" and "look up PMONTAGE_OBJECTID" code. The copies have drifted apart, with different addresses and argument values. Test setup should live in one shared place so the suites build features the same way.

In this test class, createFeature constructs an AppLv inline with Address, "selravex", "lv-hemligt" and the SELRAVEX names, then calls featureCreate with "Gata" as the address and "0", "5" as the last arguments. It then queries PMONTAGE_OBJECTID itself. AWrongLvPasswordGivesNothingAndLogsTheFailedLogin repeats the whole constructor just to pass "fel". Another test class has private objectId, appLv and create helpers doing the same thing with "Hornsgatan 12" and "1", "1,2,5". I am moving these into the shared test base as protected static AppLv(password), Create(panr, …) and ObjectId(panr), and deleting the other class's private copies.

Create uses one set of arguments. So createFeature here will now send "Hornsgatan 12" and "1,2,5" instead of "Gata" and "5". The tests in this class that depend on createFeature probably only care about the object id, but I should check that none of them asserts on the old address or coin values. The wrong-password test must still return empty results and log the failed login when it goes through AppLv("fel").